The two protected property-changed handlers in the behaviors base class are misspelled "Deatach", and every behavior that registers an attached property has to repeat the typo. They should carry the correct spelling so the API reads properly and is easier to find.

The base class in Selroto.UI.Styles.Behaviors exposes two protected static callbacks for attached-property metadata. AttachDeatachBoolHandler calls GetOrAttach when the new value is a bool true, and otherwise detaches. AttachDeatachHandler calls GetOrAttach when the new value is non-null, and otherwise detaches. Their behavior is fine. Only the names are wrong, so I am renaming them to AttachDetachBoolHandler and AttachDetachHandler and leaving the bodies and doc comments alone.

Because these are protected members used by derived behaviors, every caller has to be updated at the same time. That means the PropertyMetadata registrations in TextBoxSelectBehavior, TabControlHeaderScrollBehavior, FocusOnLoad, Draggable and EndlessScrolling. I am not keeping the old names as forwarding aliases. That would only keep the typo alive, and a full build will catch any subclass I miss, including any in other assemblies. Nothing new needs testing. A successful build plus the existing attach and detach behavior is enough.